The company structure endpoint (api/ru/company_structure) returns DZOs whose uidParent points to the root company, but the root itself never appears, so clients cannot build a complete tree. The datatype 8 payload also returns each DZO's json as a single object, while consumers expect an array of DZO entries. Both need fixing, and the structure tests must reflect the corrected shapes.

The structure helper currently emits only DZO, field, cluster and well items. DZOs carry uidParent = RootCompany, but no node has RootCompany as its dbid, so the tree has no root. I am adding a root item named from REF_company, with no parent, at the front of the list. For datatype 8, the controller is changing its json to an array holding one DZO object. It is also reusing the same active-well query as ActiveWellsCount, filtered through the ACL, so the wells listed match what is counted and the filter is not kept in two places.

The test must follow both shapes. For the structure check, I keep the raw nodes instead of projecting straight to dbids. I then assert that exactly one node has dbid equal to Data.Root and that its uidParent reads as an empty string. That is probably how a missing parent serializes, so this pins down that the root is the top of the tree. The existing Contains checks still run on the dbid list. For type 8, I enumerate json as an array and SelectMany over each entry's localities before walking clusters and wells. The gtmUid assertions stay unchanged.